The save/load code in GameData is hard to read and easy to misread. Boolean settings are written and read through inverted ternaries. The acceleration-mode loader uses a local named "isAuto" that is true exactly when the mode becomes MANUEL. The Android call helpers and trackEvent wrap single arguments in hand-built arrays. I want this code rewritten so each line reads plainly, with the same behaviour. Every stored key, value and default, and every string sent to the Android side, must stay as it is. Existing saved preferences have to load exactly as they do today.

SaveGameData stores each flag in a specific way. isSocialEnabled, isFacebookEnabled, isFacebookRecommend, IsSound and IsMusic are each written as `(!flag) ? 0 : 1`, which is 1 for true and 0 for false but takes a second look to confirm. LoadGameData reads the three social flags as `(GetInt(key, 0) != 1) ? false : true`, which is just "equals 1". The acceleration mode is worse. A local called isAuto is set to true when CurrentAcceMode is stored as 0, and the mode is then chosen as `(!isAuto) ? AUTO : MANUEL`. The net effect is correct: save writes 0 for MANUEL, so 0 loads as MANUEL. But the variable name says the opposite of what it means, which is a trap for whoever touches it next.

My plan is to rewrite each flag write as `flag ? 1 : 0` and each social read as `GetInt(key, 0) == 1`. I'll rename the local to isManuel and choose `isManuel ? MANUEL : AUTO`. I'm keeping `== 1` on load rather than switching to `!= 0`, even though some nearby code reads its help flags with `!= 0`. A stored value like 2 currently loads as false, and changing that would alter behaviour for existing installs. The same goes for the acceleration mode, where any nonzero value still means AUTO. I'm leaving the GfxQuality and AcceMode save lines alone because they already read directly.

The three CallAndroidMethodCurrentActivity-style helpers pass `new object[] { param }` to AndroidJavaObject.Call. Call takes a params object[], so passing param directly builds the same one-element array, as long as param is not itself declared as an array or object[]. If it were, the compiler would expand it instead of wrapping it. I still need to check the declared parameter types on those helpers before simplifying. trackEvent passes its argument to the string-taking overload, so that one is clearly fine.

In trackEvent, `string.Concat(new object[] {...})` becomes a plain `+` chain. Both forms turn the long value into text through its ToString, and both treat a null category, action or label as an empty string. The resulting "category>action>label>value" string sent to the native "trackEvent" method should therefore be identical.

Everything else in the file stays as it is, including the key names "isSocialEnabled", "CurrentAcceMode", "IsSound" and the others, and the defaults passed to GetInt. Nothing outside these methods needs to follow. The menu classes that read these values, such as the switches on GameData.CurrentAcceMode and CurrentSteerMode, are getting similar readability tidying elsewhere, but they depend only on the field values, which stay the same.

A test should pin down a save/load round trip for each boolean in both states. It should also check that a pre-seeded raw value loads the same as before: 1 gives true, 0 gives false, and for the social flags any other value gives false. For CurrentAcceMode, a stored 0 should load as MANUEL and a stored 1 as AUTO, and MANUEL should save as 0. For trackEvent, the check needs the exact string, for example category "a", action "b", label "c" and value 5 producing "a>b>c>5", including a null label. On Android, a quick check that the native methods still receive one argument would cover the Call simplification.